The texture-coordinate routine that builds UVs for each sprite source and transform is hard to follow. With anti-stretch on, two local offsets adjust the divisors (the texture's width and height), but their names do not say so. One reads like a horizontal position nudge, and the other looks like a twin of the vertical nudge `shiftY`. Readers keep mixing up which values move the sampled point and which change the divisor. Please make the names describe what each value adjusts. Behaviour and output must stay exactly the same.

The routine fills `texCrds` for one grid point `(j, k)` of source `i`. Four locals start at zero. When `Platform.isAntiStretch()` is true, `shiftY` becomes -1, `shiftX` becomes 1 only for `E_TRANSFORM.MIRROR`, and the two remaining locals, `writtenShift` and `shiftYWritten`, both become -1. Each transform branch then builds a numerator from the source rectangle plus or minus `shiftX` or `shiftY`. It divides that by `tex.orignTex.width + writtenShift` for x and `tex.orignTex.height + shiftYWritten` for y. The comment above states the intent: nudge coordinates by one pixel and divide by size minus one, so a width of 256 is divided by 255.

The trouble is only the naming. `shiftX` and `shiftY` move the sampled point. `writtenShift` and `shiftYWritten` change the divisor, which is a different role. Yet the names do not tell these roles apart. "Written" does not explain anything, and `shiftYWritten` pairs naturally with `shiftY` even though the two enter the formula in different places. Someone adjusting mirror or rotation behaviour could easily change the wrong one.

I am choosing a pure rename: `writtenShift` becomes `shiftWidth` and `shiftYWritten` becomes `shiftHeight`. These names match what they are added to, `orignTex.width` and `orignTex.height`. They also sit beside `shiftX`/`shiftY` in a way that shows the split between position and size. One alternative is to fold the divisor into a single local per axis, computed once before the branches. That would be tidier, but it also restructures eight branches, and I want a change that is clearly behaviour-neutral and easy to review. Another option is to merge `shiftHeight` with `shiftY`, since both are -1 under anti-stretch. I am rejecting that: they mean different things, and the ROT270, MIRROR_ROT270 and ROT180 branches subtract `shiftY` in the numerator while adding the height shift in the divisor, so tying them together would hide that asymmetry.

The rename covers every occurrence inside the function: the declarations, the assignments in the anti-stretch block, and both denominators in all eight transform branches (NONE, ROT90, MIRROR_ROT90, ROT270, MIRROR_ROT270, ROT180, MIRROR, MIRROR_ROT180). The numerators, the index layout (`j*n+k` versus the transposed `k*n+j`), and the conditional `shiftX` for MIRROR all stay as they are. Both names are locals, so nothing outside the function should reference them. A quick project search is still worth doing to confirm that no other method repeats the same pattern under the old names. If one does, it probably deserves the same treatment for consistency.

There are no new edge cases, because the arithmetic is untouched. The existing ones still apply. With anti-stretch off, both divisor shifts stay zero and coordinates divide by the full texture size. With it on, the divisor is one less, and the `(n-1)` divisions inside the numerators still assume `n` is greater than one. I should also make sure the rename leaves no mixed naming in any branch, since a missed occurrence would fail to compile rather than change output silently.

A test should pin down that output is unchanged. For a fixed set of sources and each `E_TRANSFORM` value, it should check `texCrds` with anti-stretch both off and on. It should assert values such as the 256-wide case dividing by 255 when anti-stretch is enabled and by 256 when it is not. If such tests already exist, running them before and after is enough. If not, capturing current outputs as expected values first gives a solid regression guard.